The dashboard's channel tiles do not show whether autocalibration is running on a channel or when it will end. An operator has to open the configuration screens to find out. Each tile, for M01 through M08, should report the autocalibration state and its end date, so the dashboard alone shows it.

Today the dashboard endpoint builds one DashboardItemKanał per channel from the readings. Each tile carries only Name, Percent and Status. The autocalibration flag and its end date live in UstawieniaMałże, keyed by NazwaKanału ("M01" and so on), and only the configuration endpoints expose them. I plan to load UstawieniaMałże once, before the channel loop, rather than querying per channel. Inside the loop I match each row on the same $"M0{i}" name the tile uses. I reuse ToEvvitorAPIViewModel so the end date comes out exactly as the autocalibration endpoint reports it, instead of recomputing start plus hours here. If a channel has no settings row, the tile gets false and a null date.

The tile model needs the two new properties. Locating a tile in the dashboard response is already done inline in AgentServiceTests, so I'll move that lookup into a ChannelTile helper on AgentFixture and reuse it. In the autocalibration settings test, after starting calibration on M02, the test should check that the tile reports CzyTrwaAutokalibracja true. It should also check that the tile's DataZakonczeniaAutokalibracji string equals the one the configuration endpoint returns.